Parsing AAC AudioSpecificConfig extradata gives wrong results in two cases. When the extension sampling frequency comes as an index rather than an explicit 24-bit value, the frequency is left unset. A program_config_element is also misparsed when it does not start at bit zero of its buffer. Both should parse correctly.

In the SBR/PS extension branch, the parser reads an explicit 24-bit ExtensionSamplingFrequency only when the escape index is used. Otherwise it keeps ExtensionSamplingFrequencyIndex and never fills in the frequency, so callers see a default value. The fix is an else branch that maps the index through GetSamplingFrequencyBySamplingFrequencyIndex. That mirrors how the base sampling frequency is probably resolved, so I am reusing the helper instead of writing a new table lookup.

In program_config_element, bitInit takes the incoming bitOffset and later serves as the reference point for the byte_alignment before the comment field. The alignment has to be measured from the start of the buffer, since data blocks begin on a byte boundary, so bitInit should be 0. Tests should cover an extension index such as 3 giving 48000, the 24-bit escape path staying the same, and a PCE starting at a non-aligned bit offset that still reads its comment field correctly.